The vendor-ID lookup in GetPKVendorDataAccess reads the shared per-vendor data access cache without any lock. Another thread can be adding an entry through the vendor-object overload at the same moment. The unsynchronized read can fail or return a bad result under concurrent use, so the cache read needs to be made consistent with writers.

Right now GetPKVendorDataAccess(int vendorID) checks m_oPKVendorClientDAs with ContainsKey and then indexes it, all outside any lock. The existing comment admits this runs while GetPKVendorDataAccess(vendor) may be adding an entry. A dictionary read that overlaps a write is not reliable. ContainsKey followed by the indexer is also two separate reads, so the state can change between them. On a miss the code already falls through to a locked path.

I'll take m_oLockObject around the read, which is the same lock the writer uses. Inside the lock a single TryGetValue copies the result into a local, and then the lock is released before returning or falling through. That way the fall-through path doesn't run while this lock is still held, which avoids any question of nested locking.

A null dictionary still counts as a miss. A stored null value would now also be treated as a miss, which is probably harmless, but the writer is worth a look to confirm it never stores null. A test should run concurrent lookups against adds for different vendor IDs and check for no exceptions and correct instances.